The test base only resets the engine loop, so tests cannot start the whole program the way the host does. Saved data and virtual input devices from one test can also leak into the next. I want each test to begin with a clean data folder and no leftover input. Tests also need a simple way to boot the game context and then query its bindings, so startup behaviour can be checked end to end.

Today the SceneTest constructor calls only EngineLoop.Reset. Anything a test writes under Application.persistentDataPath stays for later tests. Those later tests then read stale JSON through the data services, and Rewired's virtual devices pile up as well. So in the constructor I also call Rewired.VirtualDevice.Clear. I point persistentDataPath at a fresh GUID folder under the temp path. That way a missing file reads as defaults, and a test can place its own settings file before startup.

For booting, I copy what the host's entry point does. I build an inactive "Main" object with GameContextView, and under it an "App" child with AppView. I hand the AppView to an optional callback so serialized fields like ammoDecay can be set before anything wakes. Then I activate Main and run one frame. I leave out the input view here; tests that need it can add it themselves. A small Binder helper exposes the context's injection binder. A start test should pin down several things: AppView values reach their settings, the context parent is Main's transform, and a saved game.json is loaded. It should also check that a second AppView is destroyed without overwriting the first one's values.